The CmsResResult enum is being consolidated. Its scattered failure names (FAILURE, Fail, NgServiceCall, CmsOtherFailure and others) are being replaced by one consistent set. The device-link profile saving code still matches on the old FAILURE member, so it needs to follow the new naming. The aim is for it to keep compiling and to keep reporting save failures to the user as it does today.

Both places in this file where a device-link profile reference is saved switch on the result and treat CmsResResult.FAILURE as the general failure. In each, it logs "DeviceLinkProfile Reference Saving Data failed", shows "deviceLinkProf_New_error" and calls completed(false). The enum is being unified. Elsewhere the same generic-failure meaning, spelled Fail, NgServiceCall or CmsOtherFailure, now maps to CmsResResult.Error. FAILURE probably no longer exists, so these cases have to move to Error.

I'm only renaming the case label. The logging, message key and completed(false) stay as they are. I'm not adding a default branch or changing which results count as failures, because that would change behaviour beyond the rename.

One thing still needs a look. In other files, several old names collapse into the same new member, for example RscExist in the palette code. Two labels with the same value in one switch would not compile. This file only uses Error once per switch in the parts I'm touching, but the rest of each switch should still be checked.

A test should confirm that a save returning Error still shows the error message and completes with false.